When an enemy lands a hit, the tests only check that a life is lost. They never check where the player ends up afterward. Being hit should push the player out of the hitter's reach, so the enemy has to come in again. The suite should pin this down.

The boss-fight test should also start from the title, the way a player reaches it, and play through a fight in which the boss does land a hit. The map-2 test depends on randomness, so it needs a fixed seed to give the same result on every run.

Right now `Play.Run(save, scene, input)` hands the input, save and scene straight to `Runner.Run` and never sets a seed. Any test whose outcome depends on `UnityEngine.Random` is therefore at the mercy of whatever the runner does by default. The boss-fight test starts directly in "levels" with `mapLevel = 1`. It presses a fixed series of attacks and checks three things: the continue text, the boss-life auto-attack label, and one brawler killed in the saved data. Nothing in it checks that the player was ever hit. The map-2 test checks two outcomes, each from a plain run: idling shows "try again" with `textLife: 2`, and one left attack leads to continue.

Once a hit knocks the player back, the hitter has to walk in again, and that changes the timing of everything after the first hit. I want a small, direct test first. On level 0 in "play" with no input, waiting 3.6 should leave `textLife: 2`. The player's x minus the first enemy's x should then be more than 0.6. That assumes the grey comes in from the player's left, which the sign of the comparison relies on. It also means the gap must be strictly greater than 0.6, not merely equal to it.

For the boss fight I prefer to rewrite the input to match the new rhythm rather than loosen the assertions. The boss now lands a hit, backs off and comes in again, so it needs two more right presses and an extra left press. The test should also assert `textLife: 8` so the landed hit is visible. I start it from the title with tutorial level 15 and map node (0, 0) marked beaten, because that is the real route to map node 1.

For map 2, I add a seeded run that mirrors the host's `--seed`. I keep the old signature as a seed-0 wrapper so every other test is untouched, then run this test with seed 4. Probably the default seed no longer produces the intended enemy behaviour once knockback changes positions. Whichever seed I pick, the test should state it explicitly rather than lean on the default. `Runner.Run` has to accept the seed and apply it, and I still need to check that change in the runner.